Several data-layer features misbehave, and the data tests do not catch it. A/B tests with an "after" date switch off for the wrong accounts. Tests with a "groups" list fail to load, and reading a list field as an array fails too, because parsed data holds lists of longs, not arrays. Google Analytics event hits pass category, action and label into the URL unescaped, so values with spaces or "&" produce broken hits. Hits also need to go out from the tracker's per-frame update. I want these behaviours fixed and covered by tests so they stay fixed.

In the A/B test setup, the "after" check compares the parsed date with accountCreated the wrong way round. Accounts created after the cutoff get switched off, and older ones stay in. The "groups" check casts the stored value to Array and compares each entry with an int cast. Parsed data gives a List<object> of longs, so that cast can't work. getArray has the same wrong cast. The Google Analytics tracker is built with plain new instead of as a component on a GameObject, so probably nothing drives its update. trackEvent also joins raw strings into the query.

For the test side, I want activation pinned directly, not only through the variant values. I'll add a small reflection helper, Active, that reads the private static "tests" dictionary on TestHandler and gets the public "active" field of an entry. Reflection is clumsy, but it checks the real flag without adding a public accessor just for tests. With init(86399, …), the tests check five cases. An "after" date of 1970-01-01 12:00 stays active. 1970-01-02 turns inactive, since that falls after accountCreated. An unparseable "soon" stays active, which matches the existing comment about keeping the test active. A groups list holding 0 through 9 is active whatever the player's group is. An empty list is inactive. Together these cover both sides of the date bound, the parse-failure path, and both extremes of group membership.

In the existing field test, I'll assert that getArray on "rows" returns an object array holding 1L. That catches the List-to-array conversion, including the element type.

For analytics, I'll redirect the Google Analytics host to the resources folder and get the tracker through reflection on library.data.GoogleAnalytics. The test sends an event with "shop & co" and "gem 2", then steps the engine once. It reads the private "www" field, checks that it isn't null, and checks that the URL contains "&t=tracking&ec=shop+%26+co&ea=buy&el=gem+2&ev=3&z=". The non-null check is evidence that the request went out during the frame step. The substring shows that category and label are escaped, that the action passes through, and that the value of 3.0 is written as "3". It also leaves the trailing cache-buster open.